In the package-conversion helpers, several locals have names that say nothing about what they hold: temp, t, dbs, AEs, As, Cs, panPart. A reader has to trace each one to learn what it is. In one method temp holds a Type, and in another it holds a property value that gets reformatted. The request is to give these locals descriptive names so the property-copy and identifier-building logic reads clearly. Behaviour must stay exactly the same. The point is easier review and maintenance of code that already carries explanatory comments.

In this file, the property-copy routine stores the source object's Type in a local called temp. It stores the matching PropertyInfo in t and reads its value only when t is non-null. Further down, the method that builds the "item(column):value" string reuses the name temp for an object. That object is read through pinfo, turned into string.Empty when null, and, for drawing type codes A, WS, E and EC, cut down to its source part number through BusinessCommon.TryGet3DLoopName. So the same vague name means a Type in one place and a formatted value in another, and t gives no hint that it is the source-side property.

I am renaming them to sourceType, sourceProperty and value. That is a purely local rename, which I prefer over pulling out helpers or restructuring the reflection loop. The surrounding comments already describe the behaviour, and a rename keeps any risk to a minimum. The checks stay as they are: null PropertyInfo skips the property, and a null value never overwrites the target. The string-concatenation checks ("" + value) and the format string also stay the same. The odd double space in "out  sourcePartNo" is harmless and I leave it alone.

Similar vague locals in sibling files get the same treatment. The per-branch lists in the package processor (AEs, As, Cs and the following ones) become packagedRows, since each branch declares its own list in its own scope. dbs becomes sameHeadPaths, the inserted copy becomes childCopy, panPart becomes attachedParts, and the counter temp becomes lineCount, along with the comments that mention it. Nothing outside these method bodies should refer to the locals, but a build is worth running to confirm. Existing tests for property copying and identifier formatting should pass unchanged. A useful pin is that the output string for a sample item, such as "12(F3000):X", stays the same.